Distances and bearings from the geodesic solver come out wrong for some points. Both the inverse calculation and the direct calculation (bearing and distance from a start point) read latitude through a different accessor than longitude, so the two parts of a coordinate are not treated the same way. Latitude should be read as the same degree value the solver already uses for longitude, so that distance, forward and reverse azimuth, long-path distance and projected points agree with standard ellipsoid results in every hemisphere.

Today SolveInverse forms the longitude difference from GetLongitude().GetDegrees() for both points, but gets the reduced latitudes u1 and u2 by passing GetLatitude().GetDecimalDegrees() through AngleHelper.ToRadians. The direct solver does the same when it builds tanU1 from the start latitude. So the one formula mixes two accessors. GetDegrees is the one the longitude path trusts, and GetDecimalDegrees probably does not return the same signed angle. I need to check its definition to know exactly how it differs, for example in sign or in how minutes and seconds are folded in. Either way it is the likely reason the reduced latitude, and with it every later term (sinU1, cosU1, sigma1 and the iteration), goes wrong.

I could instead move longitude over to GetDecimalDegrees, but the longitude term is the part that seems to behave, and ToRadians expects plain degrees. Reading both axes through GetDegrees is the smaller and more consistent fix. It has to happen in three places: the two latitudes in SolveInverse and the start latitude in the direct solve. Other callers of GetDecimalDegrees elsewhere in the project still need a look to see whether they rely on the same wrong assumption.

Edge cases are points in the southern hemisphere, where a sign mismatch would show first, and latitudes given with minutes and seconds rather than whole degrees. Points near the poles push Math.Tan toward its limit, and this change does nothing about that. A test should pin SolveInverse against reference distances and both azimuths for pairs on both sides of the equator. It should also check that a direct solve from a point, using the forward azimuth and distance that the inverse returns, lands back on the second point.